Opening an encrypted standalone database with its key fails with "file is not a database". Before the key is applied, the quoting step asks the same connection to run a statement, and the encrypted file rejects it. Keyed files should open normally, and quotes inside the key must still be handled correctly.

Right now the method stores the key, calls EnsureOpen(connection), and then builds the quoted key with Quote(connection, key) on that same connection before it issues "PRAGMA key = ...". On an encrypted file, any statement run before the key command gets "file is not a database", so quoting fails before the key is ever set. I want to keep the database engine doing the quoting rather than concatenating strings, because quotes inside the key must not break the statement. So I'll quote on a short-lived in-memory SQLiteConnection ("Data Source=:memory:"), open it, call Quote there, and dispose it. I'll then send the pragma on the real connection as before.

The quoted result doesn't depend on which database produced it, so doing it in memory changes nothing about the text. A test should open an encrypted file using a key that contains single quotes and check that it reads back. It should also check that a wrong key still fails.